When an appraisal answer that is still unsaved from the current session gets a new comment entry, the earlier comments are lost, because only the latest entry survives. Comments should build up, with each new entry kept after the earlier ones, so no history disappears.

Right now, when b_LookupUpdated is set and exactly one entry in l_UpdatedAppraisalAnswers matches f_Match (same AppraisalQuestionId and MultiUserId), the code reuses that answer and sets aa_Answer.Comments to s_Entry. That overwrites whatever was there. The comment above the branch calls this replacement deliberate, but it loses earlier entries on a question the user has already touched this session. The fix is to assign s_ExistingComments followed by s_Entry, so the new text is appended. The comment should also say that existing comments are kept and the new entry goes after them. The else branch is out of scope here.

I'm relying on s_ExistingComments already being computed earlier in the method. I still need to check what it holds, whether it is empty or null when there are no comments yet, and whether s_Entry already carries its own separator or newline. Otherwise two entries could run together or get duplicated. A test should reuse one unsaved answer twice and check that both entries appear, in order.